In the import configuration, the account (Konto) mapping table's enabled state does not refresh when the mapping CSV file or the EnableKontoMapping option changes. Choosing a file in the save dialog also wrongly triggers reloading of the mapping. The table should update correctly, and saving should not reload.

There is an EnableKontoMappingTable property that the UI binds to, and it probably depends on both EnableKontoMapping and the mapping CSV file. Neither of their setters raises a change notification for it. The KontoMappingCsvFile setter sets HasKontoMappingChanged and raises OnPropertyChanged for itself only. The EnableKontoMapping setter likewise raises OnPropertyChanged for itself only. So the bound table stays stale until something else refreshes it. The fix is to raise OnPropertyChanged(nameof(EnableKontoMappingTable)) in both setters, next to their own notification, rather than refreshing the table from the dialog code.

The file dialog helper takes a saveFileDialog flag. After the user confirms, it sets MappingCsvFileName and always calls OnMappingCsvPathChanged. That is right when the user opens an existing file. When the user picks a save target, that file may not exist yet, or may be about to be overwritten, so loading from it is wrong. I'll call OnMappingCsvPathChanged only when saveFileDialog is false. Setting MappingCsvFileName still runs in both cases. Tests should check that EnableKontoMappingTable notifications fire from both setters, and that the save path does not call OnMappingCsvPathChanged while the open path still does.